DeepClone loses data. Members without a setter, such as get-only collection properties, come back empty in the copy. Cloned dictionaries also drop their key comparer, so a case-insensitive dictionary becomes case-sensitive. Clones should carry both read-only state and dictionary comparers so they behave like the original.

Today the object path clones each property and assigns it with prop.SetValue, which probably only covers writable properties. A get-only property like Node.Counts keeps whatever the constructor put there, an empty dictionary, so its contents are lost. I will walk the type and each BaseType, taking declared instance fields, public and non-public, and set each one to CloneValueInternal of the source value, passing visited. Going through fields is simpler than special-casing get-only properties, and it also reaches private base-class state. Delegate-typed fields, such as event backing fields, are skipped so the clone does not share the source's subscribers. Backing fields of settable properties get assigned a second time. That should be harmless because visited probably maps each source reference to the same clone, though I still need to check this.

For dictionaries, Activator.CreateInstance(dictionaryType) uses the default comparer. I will read the Comparer property from the source and pass it to the constructor. This assumes the type exposes a public Comparer and a constructor that takes it, which Dictionary<,> does. Other IDictionary implementations still need a look. The test should put a case-insensitive dictionary behind a get-only property, fill it, clone it, and look up a key with different casing.